Operators of the destiny arena cup cannot see or clear a cup from the server console. Once a cup finishes, they want "gm cup-print" to dump its whole bracket through to the final, and "gm cup-reset" to wipe it entirely. Afterwards players should see no cup data.

Today the cup runs on its own timer. Its profile, members and the game-side DestinyArenaCupMatchComponent carry a Version. Players query the cup with message 9456 and get a non-empty reply while a cup exists. I want two console commands routed through the server's GM handler. "cup-print" walks the bracket and logs each pairing as "->[No]Guid)", so the log ends with the final winner, the member at position 14 of Profile.GetFinalGroup(8). "cup-reset" sets the profile's Version to zero, empties Members, and zeroes the match component's Version, so the game side also forgets the cup. I'm clearing state on the live singletons rather than restarting the harness. That's how an operator would actually use it.

The test should start a cup and advance to 20261216213100, after the final. It then checks that the printed log ends with the champion and that alice's 9456 query returns data. After the reset it checks that profile Version, member count and match Version are all zero, and that the same query now comes back empty.